When this layout is applied, the gameplay area panel keeps whatever height the previous layout gave it. Switching layouts in a different order therefore leaves the panel too tall or too short. The panel should always get the height this layout is meant to have, the same one the duplex layout uses, so the screen looks consistent.

This layout branch finds LabelFrame5 and the XPlayKindText combo box. It calls MoveButton(350), then positions the combo box and the add-on value labels at offsets relative to the frame label. A comment says it reuses the duplex layout's heights, yet it never touches KindPlayPanel, so the panel's size depends on whichever layout ran before. My fix is to look up KindPlayPanel the same way as the other controls, with Controls.Find and FirstOrDefault cast to Panel, and set its Size to 280 by 365. That height is what the comment will say the duplex layout uses, and I'll check the duplex branch to confirm the width is also 280. I'll update the stale comment to match.

I am setting the size explicitly here rather than relying on the prior layout. Order-dependent state is exactly the bug. If the panel isn't found, the cast yields null and the assignment throws, just like the existing lookups. A test should switch from another layout into this one and check that KindPlayPanel ends at 280×365.